The customization module has small readability problems. A public method's parameter, `_customizationDef`, uses a leading underscore, which reads like a field name. A getter stores its result in a throwaway `max` local before returning it. I'd like both tidied so the code reads cleanly and follows our naming conventions, with no change in behaviour.

`IsRevenueAvailable` takes `_customizationDef` and returns true when the group has not already received revenue and the definition is not default. The underscore prefix is what we use for fields, so a parameter named this way misleads readers. I'll rename it to `customizationDef` at the signature and at both uses in the body. The call to `HasAlreadyReceivedRevenue` and the `Default` check stay as they are. Callers pass the argument by position, so they shouldn't need changes. Named-argument call sites probably don't exist, but I'll search to confirm.

In the getter, the `max` local holds the result of `LordaraMathf.Max` over the hairstyle, outfit and weapon group counts and is returned immediately. Returning the call directly is equivalent. This matches the same cleanup being done elsewhere in the shared logic. No new tests are needed, but the existing tests covering revenue availability and the max group count should pass unchanged.